The model builder uses two storage capabilities, reading the schema from its storage and restricting retrieval to user tables, through general interfaces that are being narrowed or retired. It must keep both behaviours working against the relational object storage it actually uses.

Right now, when m_Schema is still null, the code reads ECStorage, which builds the storage, and then takes ECStorage.ECSchema. It also keeps a serialized copy of that schema so the shape file can be updated later. MarkStorageToRetrieveOnlyUserTables casts ECStorage to IECFilterableSchemaStorage with `as` and only constrains the table query when that cast succeeds. Once the general storage type stops exposing ECSchema and the filterable interface is no longer the way to reach this behaviour, both call sites have to go through the concrete ECObjectToRelationalStorage, which probably still offers both.

For the schema read I use a direct cast. That path relies on the storage supplying the schema, so anything other than relational storage there is a real error, and it should fail loudly rather than leave a null schema to be serialized. For the filter I keep the `as` cast and the null check, so any other storage simply skips the user-table constraint, the same as a failed cast does now. Other code that implements or consumes the old interface still needs checking. A test should confirm that the schema is obtained from relational storage and that the user-table filter is applied to it.